On the symbol overview main tab, the header's bid/ask quotes never show live prices. The quotes view model is created empty, and nothing feeds it the symbol's current quotes or later updates. The header should show the latest bid and ask as soon as the tab opens and keep updating while it is open. It should stop listening once the tab is disposed.

Today the main tab constructor builds a fresh SymbolQuotesViewModel and passes it to SymbolTradeHeaderViewModel. As far as this class goes, no code ever calls Update on it, so the header has no prices. The services bundle gives me trading sessions, user time, watchlist, dialog and navigation, but no quote source. So I first inject an ISymbolQuoteSource into the services constructor and expose it as QuoteSource. That means the registration and any code that builds the services object probably need a look.

In the main tab, I subscribe to QuoteSource.QuotesChanged in the constructor and call the handler once with symbol.Name. That way a quote that is already cached shows up right away, without waiting for the next tick. The handler filters on Symbol.Name, since the event carries the name of whichever symbol changed. It updates only when TryGetQuotes succeeds, so a symbol that has no quotes yet leaves the view model alone. Dispose unsubscribes first, so a long-lived source does not keep a closed tab alive. Tests should cover four things: the initial seed from cached quotes, updates for the matching symbol, ignoring other symbols, and no updates after Dispose.